In level 4, once steps come faster than their judging window (about 0.225 s apart from around 28 s), a step can open before the previous one has been judged. The previous step then escapes judgement, so a missed key costs no damage. Every step should be judged, however close together they are.

In the per-step update, a new step is detected when thisActionTime differs from actionTime. The code then records the new time, calls AddScore and clears isDetectionIsPass. The old step is normally settled at 0.37 s, so when steps come closer than that, the pending step is simply overwritten. It never causes Damage, and its input index is never reset. My fix is to settle the old step at the point where the new one takes over. If a step was in progress (thisActionTime is not 0) and has not yet been detected, I call Damage unless isPass is set, and reset playerController.InputIndex to -1. I do this at the handover rather than by shortening the 0.37 s window, which would change judging for the slower parts of the level.

The random helper also returns -1 after its retry path, even though the retry leaves a valid draw in currentRandom. I return currentRandom instead. The test should play correct keys through the fast section, miss one step, and check that the loss screen appears just after the next step opens.